In the payments inquiry form, changing the location refilters the rows, but Total Pagos does not follow: it keeps the amount from the earlier load instead of summing only the selected location's folios. If the new location has no rows, the old total stays too. The totals should always match the location on screen.

Right now the location handler builds strFilLoc and calls Procesa_grid and then Calcular_Totales. It never runs Cargar_Grid again, and Cargar_Grid is where mdecTotCob builds up while it walks davPlu. So Calcular_Totales works from a collected amount left over from the previous load, probably all locations. The fix that fits the existing flow is to reload and reprocess the grid: Exhibe_grid, then Procesa_grid, then Cargar_Grid, and only then Calcular_Totales. That way the collected figure comes from the filtered view. Patching the totals by hand for each location would repeat work Cargar_Grid already does.

There is an edge case. Cargar_Grid exits early when davPlu.Count is zero or less, but it only clears mdecTotCob after that check. A location with no rows would keep the previous sum. I'll reset mdecTotCob before the early exit. Name changes still only refilter. A test should open the form and set txtLoc to each seeded location. It should check that Total Pagos covers only that location's payments, and that a location with no payments gives zero.